The AST matcher classes wrap every property they hand to an inner matcher in an explicit cast: to ICompound for compound properties, to Atom for atom properties, and to ISequence<SqlOrderDirection> for sequence properties. These casts add nothing when the property already has a suitable type. Worse, they can hide a real type mismatch until the code runs. The matching code should pass each property to MatchCompound, MatchAtom, Match and their Multi variants directly. The compiler should then confirm that the types fit, and matching behaviour should stay exactly as it is.

Today each matcher class checks a node's properties in order. Optional properties get a presence check: a value with a specified matcher is matched, both absent passes, and any other combination fails. Each property value is then passed on with a cast. Compounds are written as (Zenletia.Common.AST.ICompound)compound_.OnExpression.Value and atoms as (Zenletia.Common.AST.Atom)compound_.QuotedString. Sequences get (Zenletia.Common.AST.ISequence<SqlOrderDirection>)compound_.Columns, passed with a starting index of 0. The same pattern appears in both the single-result Match methods and the MultiMatch iterators that nest a foreach per property. Other matcher files written in other styles do the same with (ICompound) and global::Zenletia.Common.AST.Atom.

Most of these casts are upcasts that the compiler would apply implicitly, so they are noise. The bigger problem is what they hide. An explicit cast to an interface compiles against almost any non-sealed class type, and a cast to Atom compiles as a downcast from a base type. If a property's declared type ever stops being an ICompound, an Atom or the right sequence type, the build still succeeds and the failure only surfaces as an InvalidCastException during matching. Passing the value directly turns that into a compile error, which is the check I want.

I am not adding a typed overload or a helper conversion. The matchers already take ICompound, Atom and ISequence, and the node properties probably already expose compatible types. If that is true, removing the cast is the smallest change and keeps every call site readable. It is also uniform, so I apply it everywhere rather than selectively: OnExpression, UsingNameValues, AsClause and ColumnNameList; TdSyslibDot, JsonShredBatchAlias, InputQuery, ShredStatement and ResultCode; Local and Columns; QuotedString; QuantileLiteral and SortExpression. The other matcher files need the same treatment, and the matching logic stays as it is: presence checks, Combine, early return on failure, and bindings threaded through ret.

There are edge cases to check. Some property may be declared with a type that converts to the target only explicitly. Removing the cast then breaks the build, and I have to inspect that property rather than put the cast back blindly. The ISequence<SqlOrderDirection> cast on Columns and SortExpression is the one I am least sure of, so those declared types need a look. Overload resolution also matters. If MatchCompound, MatchAtom or MultiMatch have additional overloads, for example a generic or more specific one, dropping the cast could make a different overload apply, so I check the matcher signatures. Null values behave the same either way, since a cast of null passes null through, and Optional.Value is only read after HasValue is true.

Beyond these files, whatever produces this matcher code has to emit the uncast form too. Otherwise the casts come back the next time the matchers are rebuilt. Every matcher file following this pattern should be brought in line at the same time so the codebase stays consistent.

For tests, the first thing is that the whole solution compiles without the casts. That is itself the type check the change is after. Beyond that, the existing matcher tests should pass unchanged. I would also add cases covering optional properties in all four presence combinations, and check that Match and MultiMatch agree on success and produce the same binding sequences. For atom, compound and sequence properties, a test should confirm that results are identical before and after, including the order of MultiMatch alternatives.